Three date and string helpers in the shared library, ToObvoLioDate, Cleanup and ToDisplayDateString, can only be called through their class name. Callers should be able to chain them fluently on the value itself. Existing static calls must keep compiling and give the same results.

Today ToObvoLioDate(DateTime?), Cleanup(string) and ToDisplayDateString(string, bool) are plain public static methods, so every caller has to name the class. Marking the first parameter of each with `this` turns them into extension methods without changing their bodies. Ordinary static calls still bind, including ToDisplayDateString's own internal call to Cleanup(date). That only compiles if the containing class is a top-level, non-generic static class, which I still need to check. I also need to look for other extension methods named Cleanup on string in imported namespaces that could make calls ambiguous.

Null receivers need care. Cleanup already checks string.IsNullOrEmpty, and ToObvoLioDate checks HasValue, so calling either on a null value is fine. An extension call does not apply the implicit DateTime-to-DateTime? conversion to its receiver, so a plain DateTime cannot use the fluent form. Those callers keep the static call or cast. Tests should pin down that the extension form gives the same results as the static form for null, empty and ordinary inputs.